Test fixtures across the data test project insert rows straight into the database through a helper that lives on the company address test class. Other tests also use a separate helper with its own named-parameter convention. Tests in unrelated areas should no longer depend on the company address tests just to run a raw statement. There should be one shared, neutral way to do this.

Right now CompanyAddressDataTests.Exec opens a SqlConnection from the SinapsisCnx connection string, binds each value positionally as @p0, @p1 and so on, and runs the statement. The feature-configuration test in this file calls it twice: once in AddSetting and once to seed Feature.FeatureConfiguration. Supplier, product, dynamic and evaluation tests call it too, and some of them import the Company test namespace only to reach it. The audit tests use a different Db.Exec that takes name/value pairs, so the project has two helpers doing the same job.

I'll move the positional-parameter helper into a shared Sql.Exec and point every caller at it. The @pN style is kept because it is the one most callers already use. The audit statements get rewritten from @id/@e/@c/@on to @p0 onward to match. In this file, only the two call sites change. The SQL text and argument order stay exactly as they are, and AddCompany is still used. The existing feature-setting assertions should pass unchanged, which shows the seeded rows still land where expected. Whether Db.Exec still has other callers needs a look before it is retired.